The view model's multi-select flags are misspelled as IsMultiAppViemMode and IsMultiDataViemMode. One region label in the data item class even names the wrong flag. These typos make the flags hard to find by search and confuse readers. The flags and their labels should be spelled correctly and consistently, with no change in behaviour.

The view model exposes two public bool fields, IsMultiAppViemMode and IsMultiDataViemMode. Both default to false. The app item and data item constructors each read one of them once to decide whether IsCheckBoxVisibility starts as Visible or Collapsed. "Viem" is a typo for "View". In the data item class, the #region around IsCheckBoxVisibility is also labelled IsMultiAppViemMode even though the code reads the data flag, which is misleading on top of the misspelling. I'm renaming the fields to IsMultiAppViewMode and IsMultiDataViewMode, updating both constructor reads, and fixing the region labels so each one names the flag it actually uses.

This is a plain rename. Because the fields are public, every other place that sets or reads them still needs a look, probably the pages that toggle multi-select mode, including any XAML bindings that refer to them by string. A binding with the old name would fail silently at runtime instead of breaking the build. A test only needs to confirm that the checkbox visibility still follows each flag when an item is created.